The mission-complete coin payout in MissionComplete works out the same time bonus two different ways. For SelectLevel 6 through 11 it recomputes the remaining bomb time from BombDisposeTimer.activationTime, while earlier levels use the res value already computed in the method. A comment even says the two are the same value. This duplication is easy to get out of step: if the way res is computed ever changes, those six levels would quietly pay a different bonus. Every level should award its time bonus from the single computed value, and payouts should not change.

Right now the award method has a branch for each SelectLevel. Each branch sets missionCompleteBonus and then adds the bonus plus ten times a time figure to the "TotalCoins" PlayerPref. The earlier branch I can see uses res*10. The branches for levels 6, 7, 8, 9, 10 and 11 set the bonus to 2000 and then use ((int)BombDisposeTimer.activationTime*10) instead. The comment on level 6 says this matches res, since the time is cast and scaled the same way. I'll trust that claim, but I want to look at where res is assigned in the method and confirm it really is the int cast of BombDisposeTimer.activationTime. If it isn't, swapping one for the other changes payouts, and I'd have to rethink the change.

The problem is not a wrong number today. It is two sources of truth for the same number. So I'll replace the inline cast in all six branches with res*10 and delete the comment, because once the code reads the same as the other branches the comment no longer explains anything. I also considered merging levels 6 through 11 into a single range check, since their bodies are identical. I'll hold off on that. It reshapes the branch structure and makes this change harder to review, and the aim here is only to use one value. That can be a separate tidy-up.

On edge cases: the cast binds tighter than the multiplication, so the old expression truncated activationTime first and then multiplied by ten. res*10 has the same order, as long as res holds that truncated int. If res is computed before some later change to activationTime, such as a timer that keeps ticking between then and the payout, the values could differ by a frame. That is probably negligible, but it's worth checking that nothing in between writes to activationTime.

The small cleanups in other scripts, such as the empty constructor, the unused distance variable and the redundant cast on Instantiate, are unrelated tidying. None of them depends on this change. For a test, I'd set SelectLevel to each of 6 through 11 with a known activationTime, including a fractional one like 12.7, and assert that TotalCoins grows by exactly 2000 plus ten times the truncated value. I'd also check that the SelectLevel advance and unlock step after the branches still behaves the same.